Several DAO methods use misspelled names for parameters and locals, such as "beginCreatTime", "Whare", "resault" and "Inser...". This makes the data layer harder to read and search. The spellings should be corrected without changing behaviour or any query contracts.

In SearchInfoMachineExtendedByWhere the parameters are named beginCreatTime and endCreatTime. I want to rename them to beginCreateTime and endCreateTime. The values go into a Hashtable under the keys "BeginCreatTime" and "EndCreatTime", and the mapped statement "InfoMachineExtended.SearchInfoMachineExtendedByWhere" probably reads those exact keys. So I only rename the C# parameters and leave the hashtable keys alone. Fixing the keys too would mean editing the SQL map as well, and that is beyond a pure rename.

The same cleanup applies to the other DAOs. The locals _...byWhare become _...byWhere, _resault becomes _result, and the parameters InserFeeItem and InserInspFeeGroup become Insert.... Parameter renames can break any callers that pass named arguments, so I still need to search for those. Nothing else should behave differently. A build plus an existing query test over the date range should confirm that results are unchanged.